Reloading a saved game sends the player to the wrong place. It only loads the story's "_Game" scene, for example "TrainStation_Game". It ignores the saved game type and never loads the level's "_Level" scene. Reload should bring back the stored level scene with the stored game type's scene on top, so the player resumes in the right setup.

Right now ReloadGameAction reads "scene_name" and "game_type" from PlayerPrefs and builds both a level name and a game-scene name. It then passes only storyScene + "_Game" to ZalveLor.SceneManager.transitionTo. The gameScene string is computed and never used, so any game type other than "Game" is silently dropped. I'll make the level scene storyScene + "_Level" and pass gameScene as a second argument to transitionTo, so the level becomes the base and the game-type scene stacks on it. That matches how other level transitions seem to work. Probably the two-scene overload of transitionTo already exists, but I still need to check that it loads the second scene additively.

For the test, I'll set up a "Yard_Game" start, a "Station_Level" level and a "Station_Arena" scene, and store "Station" and "Arena" in PlayerPrefs. Then I'll run the action. The checks are that the active scene becomes "Station_Level" and that "Station_Arena" is loaded. Using a non-default game type shows that the stored type is honored and not hardcoded.